Several identifiers in the VaultExplorer models, view models and plugin wrapper are misspelled or awkwardly named. Examples are a "ParentFoderGuid" parameter on the folder create and update methods, a "BuildBreadcumbs" helper, a "CheckInstace" guard, and a snake_case local in the revisions view model. These typos show up in IntelliSense and in named-argument calls, and they make the code harder to search and read. Please correct the spellings and tidy the obvious redundancy near them, without changing any behaviour.

In the folder model, CreateFolder and UpdateFolder both take a parameter spelled ParentFoderGuid. CreateFolder uses it to set folder.ParentFolderGUID, falling back to string.Empty when it is null or empty, so a root folder never ends up with a null parent. I am renaming the parameter to ParentFolderGuid in both methods and in the interface that declares them. The body of CreateFolder keeps the same IsNullOrEmpty check and the same assignments under the new name. Renaming a parameter does not change positional calls. Any caller passing it as a named argument would break, though, so I still need to search for "ParentFoderGuid:" across the solution.

While I'm in this file, the item-fetch method declares VaultItemList lst as null, assigns it from context.GetItems, and then returns it. I'll return the GetItems result directly. The filter join and the four VaultRequestOption flags stay as they are, so behaviour is unchanged.

The same pass covers a few other names. BuildBreadcumbs becomes BuildBreadcrumbs, and since it is private static and recursive, the recursive call must be renamed too. CheckInstace becomes CheckInstance and is also private, so only its getter callers change. The local model_item becomes revisionViewModel. None of these alter logic. There is nothing new for a test to cover, so the measure is that the solution compiles and the existing folder-creation and search tests pass. That includes a root folder still getting an empty ParentFolderGUID and breadcrumbs still coming out as "A\B\".